The landing-position code in the doodle teleport logic uses the vague locals `mapNode` and `mapNode2`. That makes it hard to tell which node is checked against the impassable test and which one supplies the fallback position. The names should say what each node is, and behaviour should stay exactly the same.

Right now the code takes a point six units back from the hit along the camera's forward axis and flattens it to y = 0. It looks up the map node for that point, and if that node exists and is `Impassable`, it looks up a second node at the focused doodle's position. It then uses the world-space centre of that second node, again at y = 0. The names `mapNode` and `mapNode2` hide the difference between the two. A reader has to trace both lookups to learn that the first is the landing point's node and the second is the doodle's.

I'm renaming them `landingNode` and `doodleNode` to match the `landing` local and the existing comments. This fits the same local-name cleanup being done in other files (`state2`, `boltEntity`, `flag`, `componentInChildren`). Both names are block-local, so no other code depends on them. The null check, the `Impassable` comparison and the order of the lookups stay exactly as they are. No behaviour changes, so no new test is needed beyond confirming it still compiles.